Routine, recoverable report-view problems are logged as if they were fatal. These are a column name missing from the analysis data and a column that cannot be added or removed. Users and support see alarming severities for things the program handles and continues past. This also clutters filtering by severity. These notifications should carry an ordinary error severity that matches how the code actually reacts to them.

In this document class, three places call Notifier.NotifyNoDialog with NotificationLevel.Fatal. One is when a cell's column index points at a name that is missing from the data, and the cell keeps its text. One is when adding columns is refused, which stops at the first refusal with a break. One is when removing a column fails, which also breaks out. None of these ends or aborts the program. The comments describe the user being notified without a dialog and work carrying on. So Fatal overstates them. The same mismatch shows up elsewhere. Exception, UnhandledError and Int_ERROR are used for ordinary caught failures, and DiagnosticDetails or Developer are used for debug-level chatter. The work across the codebase is to settle on Error for handled failures and Debug for developer details.

Here I only change the level to NotificationLevel.Error. The notification ids, the resource strings, the column arguments (cell.Column - 1), the null exception, the false flag and the break behaviour all stay as they are. I don't introduce a new level or change to a dialog, because the no-dialog choice is deliberate per the comments. Other files use the same enum, so it probably still needs a check for remaining uses of the old level names. A test should confirm that a missing column and a refused add or remove each raise exactly one Error-level notification with the expected id, and no dialog.